The record enumerator nested in the controller input bridge wrapper has members that mislead callers. It exposes settable properties named Index, Record, Step, Source, Snapshot, Initial, Device, Target, Flags and Version. These look like views of the native enumerator's state, but they only hold managed copies, so writing them changes nothing natively. It also lacks a method handle for its second generic GetEnumerator implementation, whose element type has an unclear name. A sibling nested type declares three field handles that nothing seems to use. The wrapper should match the native type accurately, with no look-alike state.

At present `RecordEnumerator` declares ten plain auto-properties: `Index`, `Record`, `Step`, `Source`, `Snapshot`, `Initial`, `Device`, `Target`, `Flags` and `Version`. Their own doc comment admits the problem. They hold managed copies only, and setting them does not touch the native enumerator, whose state lives in the resolved fields. Anyone reading `Index` or `Record` from managed code gets whatever was last stored on the wrapper, not what the native iterator holds. That is worse than having no accessor at all, because it fails silently. I want these properties gone, so that any code relying on them shows up as a compile error rather than a wrong value at runtime.

The nested class just before it has a similar loose end. It declares `firstValueFieldInfoPtr`, `secondValueFieldInfoPtr` and `thirdValueFieldInfoPtr`, and its doc comment warns that a zero handle gives a wrong offset. These three look like declarations that no property reads. Before I delete them I still need to confirm that nothing assigns or reads them, particularly in a static constructor. If nothing does, keeping them only invites someone to build an accessor on a handle that is always zero.

The missing piece is the method handle for the second explicit `IEnumerable<...>.GetEnumerator` implementation. Its generic argument has an unclear name, while the existing one is typed over `BindingEntry`. The three sibling handles are resolved by token through `GetIl2CppMethodByToken`, at 100664501, 100664502 and 100664503. I have no token for this one that I can state with confidence. Guessing the next number in the sequence would risk binding the wrong method. So I resolve it with `GetIl2CppMethod` by name instead, passing the full explicit-implementation method name and the return type string "IEnumerator`1[...]" with that element type, and no parameters. Lookup by name is slower, but it runs once in the static constructor, so the cost does not matter, and it fails loudly (a zero handle) rather than quietly binding something else. The other wrappers in this group are gaining name-based lookups in the same style, so this matches.

One edge case is a name or signature string that does not match exactly. In that case the handle is probably left zero, and any later invoke through it would fault. Until this is verified, I am only adding the handle and not yet a managed wrapper method that calls through it. I should also check that `Il2CppClassPointerStore<RecordEnumerator>` resolves to the same class as the `InputBindingSet.RecordEnumerator` used by the sibling lookups. The short name only works if it binds to the same nested type in this scope. The new field is declared as `System.IntPtr` while its neighbours use `nint`. These are the same type, so the mix is harmless.

Beyond this file, I need to search the project for any use of the ten removed properties and of the three field handles. Every caller has to move to a real accessor or stop depending on that state.

A test should pin several things down. After the type initializer runs, the new GetEnumerator handle is non-zero. `RecordEnumerator` no longer exposes the removed properties, which a reflection check can assert. The existing token-resolved handles still resolve as before. If possible, one iteration through the enumerator from managed code should show it still yields the native records.